The test harness has two gaps. Every start uses the shipped branding, so a test cannot start the game under a different branding. Also, the helper that drives a test from the menu to a race stops right at the green light, before the HUD's buttons show, so tests that click race controls have nothing to click. I want a harness start that can take a branding, and a race helper that ends once the HUD is usable.

Right now Start resets the engine and camera, then fills Data with fixed values. One of them is Data.branding = pBranding, so every test runs under the shipped branding. To test something else, a test would have to set Data.branding after Start returns. That is probably too late, because whatever reads branding while the menu comes up has already read it. I'll add an optional string aBranding, defaulting to null, and assign aBranding ?? pBranding. Existing callers keep today's behaviour, and aKeepSave keeps its position, so calls that use only that flag need no change. The doc comment should mention the new parameter.

ToRace clicks through to the racers, waits 6, skips, then waits 7.5, which lands at the green light. The HUD buttons only appear about a second after that, so I'll raise the final wait to 8.2 and reword the summary to say the helper ends a second after the green light, when the HUD's buttons show. Every test that uses ToRace now starts later in the race, and any test that assumed it began exactly at the light needs a look. A test should pin down both points: after ToRace, a HUD button appears on Harness.Screen(), and Start with a custom branding sets Data.branding to that value.